Every minigame test file builds its own hint setup by hand: the difficulty manager, the lockout, the hint meter, the instruction text and the hint button. The copies have drifted in names, positions, texts and fill times. This makes tests fragile and noisy to write. Tests need a single shared way to put a working hint button, and everything it depends on, into a scene.

In MinigameTests2, the scene setup creates a DifficultyManager with hint and minigame defaults of 1f and maxes of 60f. It adds HintStatus and SkippableLockout, a Label carrying both a SpriteText and a PixelCorrectSpriteText, a Bar sprite, and a HintInstruction. It then places a HintButton called "Hint" at (450, -330). MinigameTests4 and MinigameScenes1 build the same pieces their own way. MinigameTests4 uses a max of 10f and a button named "Hint Button" at (400, -300). MinigameScenes1 puts everything but the button on a single "Hint" object. Keeping every test in step means editing each copy. I am putting the whole setup into one Kit helper that returns the button object, named "HintButton", at (450, -330). It takes a hintSeconds parameter so a test can slow the meter down. A shared base class is the other option, but the tests already rely on Kit, so a helper there fits better.

In this file the local TaggedText t stays, because the prompt still uses it. Label and Bar now become children of the button instead of top-level objects. MinigameTests4 has to click "HintButton" rather than "Hint Button", and its max of 10f becomes 60f. That probably doesn't matter when the defaults are 1f, but I should check. Tests should still show the meter reaching a HintStatus.Fullness of 1 and a double press skipping the puzzle.